The geometry helpers that stretch or project door parts along an axis still take an AxisKind value, but the rest of the code base now expresses that choice with the Mode enum. Callers have to juggle two types for one concept. The wanted outcome is that these helpers, TransformElements among them, accept Mode directly, keep their behaviour, and build cleanly against the updated code.

Today TransformElements takes an AxisKind axis and compares it against AxisKind.Horizontal2 and AxisKind.Vertical. Each match runs its own loop over the assemblies and builds one transformed assembly per input. Any other value falls through both checks and returns the empty list. The sibling helpers (the mullion and sliding-leaf OffsetSegments and ProjectSegments, SegmentListEditor.OffsetSegments, SubdivideElements) follow the same pattern, and they all move to Mode together. So the problem is a type mismatch rather than wrong logic. I change the parameter type and the two enum references to Mode.Horizontal2 and Mode.Vertical, and leave the branch bodies alone.

I could leave AxisKind in place and convert at each call site, but that keeps two parallel enums in use. Switching every signature at once keeps things consistent. Call sites that pass AxisKind values, such as the ones in SubdivideElements, have to switch as well. Any remaining callers elsewhere probably need a look too. A test should pin down that Horizontal2 and Vertical still each give one output per input, in input order, and that any other Mode value gives an empty list.